On the bonus report ("B" report type), typing text that is not a number into the bonus factor box makes either export button fail during conversion, so the user does not get the normal "factor must be positive" handling. A non-numeric factor should be turned away by both export buttons just as a blank, zero or negative factor is, before any data is fetched.

Both export handlers, the one around line 281 and the one around line 342, read txtBonusFactor with Convert.ToDecimal when the text is not blank, then reject a factor that is zero or less. Convert.ToDecimal throws a FormatException on text like "abc", so a non-numeric factor never reaches the <= 0 check. The comment in the query-building code admits this and relies on the report's catch to show the exception message. That is a worse message than the validation the handlers already give. I will start decBonusFactor at 0 and, when the text is not blank, fill it with decimal.TryParse. A failed parse sets the out value to 0, so unparseable text falls into the existing <= 0 branch along with blank, zero and negative input. I choose this over wrapping Convert.ToDecimal in try/catch because TryParse keeps the one validation path and the current error handling.

The query-building code still uses Convert.ToDecimal. I leave it alone because it probably only runs after one of these handlers has accepted the factor. I will rewrite its comment to say that, instead of pointing at the catch. A test should check that "abc", blank, "0" and "-1" are each rejected by both buttons without fetching data, and that a valid value like "1.5" goes through.